Templates cannot set write-only properties. When a type has a public setter with no getter, for example a Dye property that sets Colour, a template value for it is ignored. Such setters should take template values on creation. Serialising the object back should still leave them out, because they cannot be read.

Today CreatePropertyReferences builds its map from TemplatedMembers. That method accepts a property only if it takes no index, CanRead is true, and it has a public SetMethod. A setter-only property therefore never gets a PropertyReference, and TemplateActivator has nothing to bind a template's Dye value to. I can't just drop the CanRead check, because TemplatedMembers probably also drives the writing side, such as TObject.From, and that side would then try to read a getterless property. So I'll add an optional writeOnly flag, default false, that relaxes only the CanRead condition. CreatePropertyReferences passes true and every other caller keeps the old behaviour. Index, public-setter and TemplateIgnore checks still apply, and the doc comments need updating to match.

The test should create a Scabbard from a template holding Dye and check that Colour was set through the setter. It should then write the object back and check that Dye is absent while Colour still round-trips.